Creating a character whose id has no entry in CharacterDatabase returns null, but it still grows the CharactersStatus array by one empty CharacterStatus entry. These orphan entries pile up and can confuse later lookups. A failed creation should leave CharactersStatus untouched.

Right now CreateCharacter resizes CharactersStatus first and writes a fresh CharacterStatus into the new last slot. Only after that does it call CharacterDatabase.Instance.GetByCharacterName(CharacterId) and return null if nothing is found. So each unknown id leaves behind a blank status with no prefab name. Code that scans the array by name will then hit an entry that never matches, or that has null fields.

The fix is to do the database lookup first and only resize and allocate once characterData is known to be non-null. I could instead remove the slot on the failure path with a second resize. Reordering is simpler, though, and never mutates state that it then has to undo. In the controller I'm also guarding the FirstOrDefault selections against having no selected item. A test should call CreateCharacter with an unknown id and check that it returns null and that CharactersStatus.Length is unchanged. It should also check that a valid id still appends exactly one entry.